Several test fixtures each keep their own copies of the same helpers. These are holding a key for a while, checking whether a clip is playing, finding the level root, loading the first level with extra objects, and building a screen box around the start. The copies drift apart and get in each other's way. The shared ones should live in one place that every test fixture can use. Each name should mean one thing wherever it is used.

Right now PlayerTests and WorldTests each define a private static Level(Action), a Root property, Hold and Playing. MechanicsTests has its own Root and Playing. CollectibleTests carries a screen field plus LoadLevel and At. I want to move all of these into the GameTest base class as protected members, written against GameScenes. The snag is EnemyTests. It already has an internal static Level(Action<Transform>) that loads the first level, builds a screen box with a life orb and passes the box transform to a builder. BossTests calls it as well. Once the base class offers Level(Action), a nested call like Level(sb => ...) becomes confusing to read. The two would also differ only by delegate type, though an implicitly typed lambda cannot become ambiguous between them, since Action takes no parameter and Action<Transform> takes one.

Rather than give the inherited helper a different name, I'll rename the enemy one to Arena. "Arena" describes what it builds, and it frees Level to mean "first level plus extras" everywhere. I need to update every call site in EnemyTests and BossTests to Arena. I also need to check that no other fixture still calls the old name with a Transform lambda. Once this is done the tests should behave exactly as before. Fixtures that used local copies should compile against the base members, and the full suite should run with NoErrors holding.